The application list tree misbehaves in several ways. After switching folders, motor loads that began before the switch still finish and add their applications to the newly rebuilt tree, so stale or duplicate nodes appear. When deleted programs are shown again, a program can land under a same-named application of a different motor type. The "add new" button does not refresh when the selection changes. Failures in the background application load are not logged. The view model stays subscribed to the shared motor collection after disposal. All of these should be fixed so the tree stays accurate and the view model releases its subscriptions.

When the folder changes, the view model clears `_registeredMotors` and the motor type service data, then rebuilds the tree. Each motor's applications are loaded by a background task. That task's continuation dispatches work to the UI thread, which clears `motor.Applications` and refills the tree. Nothing ties a load to the folder it started under. A slow load from the previous folder can therefore finish after the rebuild and push its nodes into the fresh tree. Cancelling the tasks properly would need tokens threaded through the service calls, and that is a larger change. A cheaper guard fits better here. I will keep an integer generation counter, `_treeLoadGeneration`, and bump it right before `_registeredMotors.Clear()`. Each load captures the value when it starts, and the dispatched UI action returns early if the value has changed since.

The check has to sit inside the `Dispatcher.BeginInvoke` action, not in the continuation body. The counter is bumped on the UI thread, so comparing it on the UI thread avoids a race: a folder change cannot slip in between the check and the mutation. Because the stale action returns before `motor.Applications.Clear()`, it also leaves the old motor model untouched. That is fine, because that model is no longer in the tree.

The continuation currently ignores the antecedent task's outcome. If validation throws, the UI update still runs, and nobody learns why the list came up short. I will log `testc.Exception` with the existing `Msg_UpdatingApplicationsListError` resource through `_logger.Error`. I will still let the UI action run, so behaviour stays the same apart from the added diagnostics.

For deleted programs, `ChangeDeletedProgramsAppearanceAppearance` looks up the target application by name alone across all motor types. Its own comment admits that the first match wins. Two motor types can each have an application with the same name, so a restored program can end up under the wrong motor type. I will add a second condition, `MotorTypeId` equality, to the predicate and update both the method summary and the inline comment. If no application matches under the right motor type, `FirstOrDefault` returns null. The code after the lookup probably already handles a null result, but I still need to confirm that.

In the selection-change path, the method calls `AddNewCommandCanExecute()`. That is probably just the command's predicate, so calling it and discarding the result does nothing, and the button never requeries. It should call `AddNewCommand.RaiseCanExecuteChanged()`, the same way `CopyCommand` is refreshed a few lines above. Finally, `Dispose(bool)` only disposes `_motorTypesService` and never detaches `RegisteredMotors_CollectionChanged` from `_sharedVariableService.RegisteredMotors`. Because that service is shared, it would keep a disposed view model alive and keep invoking its handler. I will unsubscribe there, with a null-conditional guard in case the service or its collection was never set.

Tests should pin down a few behaviours. First, a load started before a folder change adds nothing to the tree once the change has happened. Second, a load started after the change does populate the tree. Third, a held deleted program is restored only under the application whose name and motor type id both match, and is not placed under a same-named application of another type. Fourth, `CanExecuteChanged` fires on `AddNewCommand` when the selection changes. Fifth, after disposal, changes to the shared motor collection no longer reach the view model. Sixth, a faulted load writes a log entry.